The surface subarea dialog in the RrxUi layer no longer matches the shared enumerations it uses. `ResultStatus`, `PropertyStatus`, `MenuItems` and `Modules` have had their members renamed project-wide. This dialog still refers to the old names, such as `ResultStatus.kSuccess`, `PropertyStatus.kPropertyStatusChanged`, `MenuItems.kItemDel` and `Modules.kRoombook`, so it no longer builds against them.

The dialog needs to use the current member names. Its behaviour must not change: the same results, statuses, menu commands and resource lookups as today. That way the UI project compiles again alongside the other dialogs and data classes already moved over.

The dialog talks to the rest of the framework almost entirely through enum members. It returns `ResultStatus` values from its handlers and helpers, such as `getCurrentData`, `addSubAreas` and the property-event handler. It flips `PropertyStatus` flags on grid properties and dispatches on `MenuItems` for context-menu and button clicks. It asks `RrxResourceManagerProvider` for resource managers keyed by `Modules`. Those enums have new member names, and the neighbouring dialogs and data classes already use them, for example `kOk`, `kFail`, `kNotSet` and `kRoomQuantities`. This file still spells the old ones, which is the whole problem.

The correspondences I need in this file are:
- `kSuccess` becomes `kOk`, `kInvalidArgument` becomes `kInvalidInput`, `kKeyNotFound` becomes `kNotFound`, and `kNotSupported` becomes `kNotImplementable`.
- For `PropertyStatus`, `kPropertyStatusChanged` becomes `kModified` and `kPropertyStatusReadOnly` becomes `kUiReadOnly`.
- For `Modules`, `kRoombook` becomes `kRoomBookInternational` and `kGeneral` becomes `kRrxBase`.
- For `MenuItems`, `kItemAdd` becomes `kAdd`, `kItemAddSubArea` becomes `kAddSelection`, `kItemAddSubAreaFace` becomes `kAddFaceSelection`, and `kItemDel` becomes `kDelete`. `kItemDelMaterialOverride` becomes `kDeleteOverrides`, `kItemHighlight` becomes `kHighlight`, and the oddly spelled `kItemExpandeAll` and `kItemCollapseAll` become `kExpandAll` and `kCollapseAll`.

I am doing a straight rename rather than, say, adding obsolete aliases on the enums. Aliases would keep two spellings alive indefinitely, and the other files are already being moved to the new names, so mixing styles would only confuse readers. I also do not want to rework any logic while touching every return statement. The goal is that each site keeps exactly its current meaning, so the rename must be strictly one-to-one per site.

A few sites deserve a closer look. `getCurrentData` currently answers `kNotSupported`; the name I map it to is `kNotImplementable`. I should confirm that whatever consumes this result treats that value as "not supported" rather than as an error. Elsewhere `kFallback` also lands on `kNotImplementable`, so two old values probably collapse into one. That is only harmless if no caller distinguished them, and that still needs a look. The Ignore-property lookup compares against `kKeyNotFound`, which becomes `kNotFound`. The getter must still return that exact value when the key is missing, or the read-only propagation to the subarea columns would run when it should not. For `Modules`, I need to be sure `kRoomBookInternational` and `kRrxBase` resolve to the same resource sets as before. Otherwise `Help_FileName` and the task-dialog strings would silently come back null, and the `resourceManager != null` guards would quietly skip help and prompts.

`Module1.ly`, the early-out flag in the event handler, is not part of this rename, and I leave it alone. The same goes for the quirks the comments describe: the always-non-null `wallSubAreaList` check and the early returns after the style swap in `addSubAreas`. They are unchanged. Beyond this file, any remaining users of the old names in the UI project will need the same treatment before it builds, and the designer-wired button handlers here go through `OnMenuItemClick` with the new `MenuItems` members, except the highlight button, which calls `canRunMenuCommand` with `MenuItems.kHighlight`.

For verification, the first bar is that the project compiles with no references to the old members left. Beyond that, a test should pin down several things:
- `getCurrentData` returns `kNotImplementable`.
- Each menu item dispatches to the same action as before: add, add by element versus face selection with `mSelectElements` set accordingly, delete, delete overrides, and highlight.
- The Ignore toggle sets `kUiReadOnly` on child subarea properties.
- Material replacement clears `kModified` before resetting the initial value.
- The help-page lookup still yields a file name from the room-book resources.